The change-password form shows three masked text boxes (old password, new password, confirmation) with nothing to tell them apart, so users cannot tell which field is which. Each field needs a visible, localized caption beside it.

The loop in the form's initialization walks TE_Old, TE_New and TE_Confirm. It places each at x 12, stepping y by 28 from 12, sizes it 275 wide and sets a '*' PasswordChar. No caption exists, and the masking hides what was typed, so there are no cues at all. I add a LabelControl per field, created inside the same loop so layout stays in one place. Each caption is pulled from textManager using a small key array. That keeps the text localizable instead of hardcoding English.

I derive the index as y / 28. That gives 0, 1, 2 because y starts at 12 and steps by 28. It is fragile if the start offset or step ever changes, so a plain counter may be worth it later. The label sits at x 12, nudged down 3 to align with the editor. The edit moves to x 137 and shrinks to 150 so its right edge stays at 287. The three keys must exist in the text resources, which still needs a look. A check should confirm each label shows the right text next to its field.